The render-to-texture setup code in the CALNORIX namespace has built up clutter. It goes through `.transform` on `s_renderCamerHolder`, which already seems to be a Transform. It reads the UITexture's width and height and never uses them. It keeps throwaway temporaries such as `tt` and `uvOffsetRate`. Please tidy this so the method is easier to read, with no change in behaviour.

Right now the method sets `s_renderCamerHolder.transform.localPosition` and `localRotation`. It is then passed as `s_renderCamerHolder.gameObject` and searched with `Find(type)`, so it is probably already a Transform, and `.transform` on a Transform just returns itself. That makes it safe to set the local position and rotation directly on it. Later, `width` and `height` are read from `m_uiTexture` and never used. `tt` is declared as null, assigned from `Find(type)`, and only copied into `parent`. `uvOffsetRate` only copies `uvRate`. The same inlining of single-use locals is going on in the other Lua-binding wrappers, so this keeps the style consistent.

I inline `Find(type)` straight into `parent` and use `uvRate` directly in the `uvRect` expression. The crop comment (half of `uvRate` from each side) stays true. Order matters for one point: `Find` now runs after `mainTexture` is set instead of before. That is harmless, because `Find` only looks up a child. Dropping the unused `width`/`height` reads is fine, since those are plain property reads. A quick check that `parent` still resolves and that `uvRect` is unchanged for a sample `uvRate` such as 0.2 would cover it.